After the crystal tutorial finishes, the player should stand upright in the middle of the field again. Today its rotation apparently carries over from the roll made before the tutorial. The next roll then starts from the wrong orientation, which looks wrong on screen.

The play test drives the first key, which rolls the player down. The crystal tutorial runs next, and the test checks that the HUD is back on top and where the sphere and enemy sit. Nothing asserts the player's orientation afterwards. The player is probably repositioned to the middle but keeps the rotation left by the earlier roll, so the next roll composes onto that. The fix belongs where the tutorial resets the player: it should reset the rotation to identity along with the position, rather than adjusting each later roll.

The test should take the single spawned player and press DownArrow once more. It should then check that the rotation equals Euler(-90, 0, 0). I compare quaternions by the absolute value of their dot product, between 0.999 and 1.001, so that q and -q both pass and float error is tolerated. If the reset were missing, the rotation would be two rolls deep and the check would fail.